The property getters in this H1 communication-layer class copy each backing field into a local named with a "_cp" suffix and then return the local. A comment claims this is equivalent for value types. The pattern adds noise to every accessor, including AutomaticVCRConfiguration, FirstUnpolledNode, LinkId, SlotTime, PhysicalDeviceTag and Channel. It hides the fact that these are plain field wrappers, and it invites copy-paste drift. The getters should read as simple field returns, with behaviour unchanged for every caller, so the class is easier to read and maintain.

Each getter in this class today declares a local, assigns the backing field to it, and returns the local. There are ten read/write properties built this way, running from AutomaticVCRConfiguration through SlotTime, plus the read-only Channel. The setters already assign the field directly. A comment above the first getter explains that the copy is equivalent to returning the field for value types. That is true, and it is exactly why the copy serves no purpose. A bool, byte, ushort or uint is copied by value on return anyway, so the local adds a statement and a name without changing what the caller receives.

PhysicalDeviceTag is the one reference type. Copying a string reference into a local and returning it hands back the same reference as returning the field directly, and strings are immutable, so nothing differs there either. No getter does any extra work, such as validation, locking or cloning, that the local might have been preparing for. With nothing to keep, I can reduce every getter to a direct return of its field.

I considered converting these to auto-implemented properties. The code points against that. The backing fields such as _channel, _LinkId and _autoVCRConfiguration have their own names and are probably read or written directly elsewhere in the class. Channel exposes only a getter, so something internal must set _channel. Replacing the fields would ripple through code I haven't checked yet and could change serialization or reflection behaviour if anything depends on field names. Keeping the fields and only simplifying the getters keeps the change local and mechanical. The misleading comment goes too, since once the copies are gone there is nothing left for it to justify.

On edge cases: thread visibility is the one place a local copy could in principle matter, but a single read of a field into a local and then returning it gives no stronger guarantee than returning the field. Neither form uses volatile or a lock. The setters are untouched, and the public names and types stay exactly as they are, so binary and source compatibility for callers is preserved. I should check whether other files use the same "_cp" pattern so the cleanup is consistent. I shouldn't assume it, though.

A test should pin down the round trip for each property: set a value through the setter and read the same value back through the getter. It should include boundary values such as byte 0 and 255, ushort and uint maxima, and both bool states. For PhysicalDeviceTag it should cover null as well as a non-empty string, and confirm the returned reference is the one assigned. Channel should be checked after whatever path populates _channel, to confirm it reports the stored value.